The static dispatch status set in the event manager is corrupted or throws when several callers touch it at once. A timer tick, a sync and UI status updates can all add rows, merge server replies and accept changes on the same DataSet at the same time. Offline, the reply handed back is the very same set, so it gets merged into itself. The status rows need to stay consistent under concurrent use, and the offline case should leave the set as it is.

Every instance and the static methods share `eventData`, a static DataSet. `UpdateDispatchStatus` creates it on demand and adds or edits rows. `MergeEventData` merges a reply into it, using a cutoff 10 seconds back. `UpdateEvent` sends the set through `DspManager.UpdateDispatchStatus` and then merges the reply and calls `AcceptChanges`. None of this is guarded. DataSet is not thread safe, and a timer is in play, so a row added mid-merge or mid-AcceptChanges can break the tables. The doc comment also says that offline the same set comes back and is merged into itself, which is pointless at best and risky mid-enumeration.

I'll add one private static lock object and use it in all three places. `UpdateDispatchStatus` locks its whole body, including the lazy creation. `MergeEventData` locks and also returns early when the incoming set is reference-equal to `eventData`, which covers the offline echo. In `UpdateEvent` I lock around the merge plus `AcceptChanges`, so nothing slips in between. The lock is re-entrant in .NET, so nesting the `MergeEventData` lock inside it is fine. I won't hold the lock across the network call to `DspManager`, because that would block UI updates for the whole round trip. It does mean `eventData` is passed out unlocked, so the other side probably only reads it; that still needs a look. The comment gets updated to say the offline set is kept as it is.

Tests should pin three things. Parallel `UpdateDispatchStatus` calls mixed with merges must not throw or lose rows. Passing `eventData` itself to `MergeEventData` must leave it unchanged. Changes made during the send must survive the later AcceptChanges as expected.